The SSH job test deploys new server code with `site deployer` and then polls the site in a loop, retrying on connection errors, until the restarted server answers. That hides whether `serveur installer`, run again over deployed code, waits for the restart before checking the site and token. The test should run the installer a second time and expect success with no waiting of its own.

Today, after `site deployer` puts GalbeRa.Deploy.Server under the app directory, the test builds a DeployApiClient and calls ProbeTokenAsync in a loop. It catches HttpRequestException while attempt is below 100 and waits 200 ms between tries, until the probe returns BadRequest. That loop covers for the server restarting. The real question is whether `serveur installer`, run over already-deployed code, returns only once the restarted server listens. If it does, its own single check of the site and the token it holds should pass first time. So I replace the retry loop with a second RunAsync of `serveur installer` using the same `--adresse` and `--detenteur "poste essai"`. I assert a zero exit code, "Jeton accepté par le site." and "Serveur installé." in the output. The header comment should also say that C11 is run again over the deployed code.

If the install script did not wait for the restart, this test would now fail instead of silently retrying. That failure is what I want it to catch. I keep the DeployApiClient for the publishing steps that follow, but I drop the BadRequest token probe, because the installer's own check now covers it. I should still look at whether `token` is used later. If it isn't, it may need tidying.